The validation message type names are inconsistent: some tests refer to an `ERROR` member, others to `Information`. The three severities should use one consistent spelling, `Info`, `Warning` and `Error`, so that validation code, logging and tests all build against the same enum and read the same way.

The `Constructors` test builds its informational messages with `ValidationMessageType.Information`. Another test passes `ValidationMessageType.ERROR`. The enum's naming has drifted. I am settling it on `Info`, `Warning` and `Error`. `Error` and `Warning` are the spellings the new `ValidationHelper` switch already uses, and its `default` branch sends everything else, such as `Info`, to `logger.Info`. I could keep the old names as aliases, but two names for one value would leave callers still mixing spellings. So I rename the members outright and update every use.

In this test the null and empty-text checks stay the same. They still expect an `ArgumentNullException` and an `EmptyStringArgumentException` naming "text". `AssertContent` still round-trips text and type for each of the three severities. Only the informational member's name changes. The enum definition itself also needs the rename. The `ERROR` uses in the `ValidationResult` tests must become `Error`. Any other references to the old names still need a look.